The boss-3 gun aims its bullets with a bare 57.29578 multiplier to turn an Atan2 result into degrees. The same magic number is spread across the boss-3 scripts. It should read as a clear radians-to-degrees conversion while the aiming behaviour stays exactly the same.

BOSS_3_Gun works out the vector from the player to the gun and normalizes it. It takes Atan2 of that vector, multiplies by the literal 57.29578f and subtracts 90. This fills angle2bullet on the first targeting pass and _angle2bullet on later passes. The literal is just radians-to-degrees written out by hand, and readers have to recognise it. BOSS_3_Manager and BOSS_3_weapon1 use the same expression, so I'm swapping in Mathf.Rad2Deg in all three files at once. Introducing a local constant would only add a second name for something Unity already provides. Rad2Deg is the same float value, so angles, the -90 offset and bTarget handling all stay as they are.

The comment below about the 0.3 degree per-frame limit with no wrap at ±180 is a separate matter. BOSS_3_weapon1 already wraps with DeltaAngle, so that difference still needs a look. A test should pin fixed player and gun positions and check that the resulting z angles equal the earlier values, for example an offset straight up giving 0.